The flavour string only sets the Unity platform. Store and edition markers such as "steam", "amazon", "android", "tank" and "winter" are ignored or merged, so Steam, Amazon, Google Play, tank-battle and winter builds cannot be told apart at runtime. Each of these needs its own store and edition behaviour.

At present the flavour setup splits the string on '+' and only sets Application.platform and isWebPlayer. "android" and "amazon" fall through to the same case, and "steam", "tank" and "winter" hit no case at all. The build settings that GameUtils reads, through IsSteam, HasShop, IsInTankMode and mayConnect, are never filled from the flavour, so every flavoured run looks like the plain desktop build. I'll create a fresh BuildSettings at the start and assign it to GameUtils.buildSettings. Starting from a new object means an earlier call cannot leave store or edition values behind. Each token then sets its field. "android" and "amazon" split apart so each records its own store. The default store stays None, which covers web and iPhone.

Tokens combine, as in "amazon+tank". A later store token overwrites the earlier store, so "android+amazon" ends up as Amazon. Tests should pin down IsSteam for "steam", IsAmazon against IsGooglePlay for the two Android flavours, the tankBattle and winterEdition flags, and None for "web" and "iphone".